The dictionary window still uses the old, misleading names from the shared colour, word-browser, search-result and DoEvents enumerations. A word "AtEnd" is really a word not found before, "Exists" is a word already known, "Empty" means no dictionary is selected, and the two "Actualize…" reasons do the same job. The core enumerations now have descriptive names, and this form has to follow them so it builds and reads correctly. Links, warnings, the bulk "enter into vocabulary" run and the search should look and behave exactly as before.

The dictionary form reads colours through `mSession.mColors.Col(cColors.nType.…)` in several places. These are the download-dictionary link label, its mouse-enter and mouse-leave handlers, the warning colour for skipped words in the bulk "enter to vocabulary" loop, and the `lblEnterID` colour that shows whether an entry was just added or was already there. The same loop switches on `cTextSourceBrowser.nResult` using `Ending`, `Exists` and `AtEnd`. The search handler branches on `uDict.cSearchResult.nType.Empty` and `NoneFound`. Several spots call `gM.OS.DoEvents` with either `ActualizeIfFinished` or `ActualizeIfNotFinished`.

The problem is that these names do not describe what the code does with them. The comment in the loop even has to explain that `AtEnd` words are only coloured and skipped. The shared enums are being renamed to say what they mean. Link colours become `Url` and `UrlMouseOver`. The browser results become `Finished`, `KnownWord` and `UnknownWord`. The search results become `NoDictSelected` and `Error`. Both DoEvents reasons fold into `RefreshScreen`. Other forms pick up the same renames: the access form's link labels move to `Url` and `UrlMouseOver`, and a user form's cancel path moves to `RefreshScreen`. So this file has to be brought in line or it will not build against the new names.

I want to update every call site to the new member names directly rather than keep obsolete aliases in the enums. Aliases would let the misleading names live on, and the point is that the code at each call site explains itself. For each site I map by meaning, not by position. `Ending` is the loop's exit, so it becomes `Finished`. `Exists` is skipped without lookup, so it becomes `KnownWord`. `AtEnd` is coloured as a warning, so it becomes `UnknownWord`. I rewrite the loop comment in the same terms. In the search handler, the first branch only refocuses the search field and fits "no dictionary selected". The second clears `lvwResult`, which I map to `Error`. I still need to confirm in `uDict.CmdSearch` that it sets those values in the same situations as the old ones.

The colour mapping needs the most care, because a wrong pick changes appearance without any build error. The download link uses `Url` normally and `UrlMouseOver` on hover. For `lblEnterID`, the "just entered" case maps to `DictEntryFound` and the "already present" case maps to `SystemControlText`. I should check in `cColors` that these resolve to the same colours the old members gave. This matters most for the already-present case, which now draws on a general system colour. The skipped-word warning keeps `Warning`.

Collapsing the two DoEvents reasons into `RefreshScreen` is only correct if `cOS.DoEvents` did not treat them differently. Probably it did not, since each call site just lets the UI repaint. The focus-setting calls around `mbNoGotFocus` and the per-word calls in the bulk loop rely on pending messages being pumped in between. I should read `DoEvents` before settling on that. Nothing else in the loop changes. `browser.AddWord`, the cancel flag and the `Visible` condition stay as they are.

A test should pin down three things. First, a bulk enter-to-vocabulary run over a text with a known word, an unknown word and a new word should skip the first without lookup, colour the second with the warning colour, look up and count the third, and end with the selection at the end of the text. Second, searching with no dictionary checked should only refocus the search field, and an error result should clear the result list. Third, the link label and `lblEnterID` should keep their previous colours in both states.